The header comment on the generated half of ShopQuestioner names the wrong companion file for the hand-written code. Anyone reading it to find the rest of the class gets sent to a file that no longer holds that code. The comment should name the right file.

The generated partial class ShopQuestioner opens with a comment saying the hand-written half lives in ShopQuestioner.cs and ShopQuestioner_Extensions.cs. The extension part of the class has been moved into a file named after the nested type it holds, ShopQuestioner.ShopQuestionerValue.cs. That is probably part of the wider rename that touches other files. Left alone, the comment points readers at a file name that no longer exists, and they lose time hunting for the rest of the class.

The fix is only to this comment. The class declaration, its GeneratedCodeAttribute and its base type EntityObject<ShopQuestioner, ShopQuestioner.DetailsClass> stay as they are, so nothing compiles differently. I'll still check that ShopQuestioner.ShopQuestionerValue.cs really exists with that exact name. I'll also check that sibling entity classes don't refer to the old file name in their own header comments. There is no behavior here for a test to cover. The build is enough to show nothing else moved.